The player town hall still subscribes to and raises its events through the old EventController: base create, level up, player revive, town fall and currency create. Meanwhile the rest of the game, including the player controller, tower and hero, now listens on EventsController. The town hall should use the same event hub. That way its fall, currency announcement, revive and level-up reactions actually reach the systems that listen for them.

Right now PlayerTownHall subscribes EnableHealthBar, OnLevelUp and OnPlayerRevive in the enable path and removes them in OnDisable, all on EventController. When health runs out and hasFallen is not yet set, it collapses. It then calls EventController.HasTownFallen, sets IronGoldCount to IgPerRun and calls EventController.CurrencyCreate. PlayerController now listens to EventsController.OnPlayerTowerFallEvent, and PlayerHero's OnTownhallFall forwards to that same event. So a fall raised on the old hub probably never reaches them. I am moving every reference to EventsController and keeping the order of collapse, fall notification and currency update as it is.

The names differ slightly. OnBaseCreate becomes OnBaseCreateEvent, OnPlayerRevive becomes OnPlayerReviveEvent, and OnLevelUp keeps its name. HasTownFallen on the new hub raises the player tower fall event instead of owning its own event, which is what the hero and controller expect. I need to confirm OnBaseCreateEvent still carries an int, so EnableHealthBar(int) stays compatible. I also need to check that whatever raised base create, level up and revive on the old hub now raises on EventsController. A test should check that a town hall fall fires OnPlayerTowerFallEvent exactly once, then OnCurrencyCreateEvent after IronGoldCount is updated. It should also check that disabling the town hall unsubscribes its handlers.